The pile settlement analysis module no longer builds against the shared soil and geotechnical helpers. Several helper routines it calls have had their parameters renamed or reworked. This module still passes the old named arguments, and it calls the low-RQD estimate with too few arguments. Please bring these calls in line with the current helper signatures so the project compiles again. The lateral earth pressure coefficient (Ko) and the RQD estimates the settlement analysis relies on should keep the same meaning as before. A wrong flag here would quietly shift settlement results.

In the settlement routine, Ko is picked per layer according to the chosen method. Sands, undefined soils and sand-silts go to MODsoils.Ko_MayneKullhawy_1982_Sands, or to the FHWA_CFA_Methods routines FHWA_KsandsSilts_Alt and FHWA_DDpiles_KsandsSilts_n60. Cohesionless ROCK1 layers go to MODsoils.Estimate_IGM_Koi_FHWA_1999. Each of these calls ends with a named Boolean: f_NC_SOILS:=False on the sand routines and SPT_is_REFUSAL:=False on the IGM routine. Further up, when HA.Soil_EstimateRQD_FromRecord is 1, RQD comes from MySPT.GetLowRQD(ZZSoil, cri).

The build breaks because the helpers have moved on. In VB a named argument has to match a real parameter name, so every call that still says f_NC_SOILS or SPT_is_REFUSAL is now a compile error. The sand and sand-silt routines now take IsRAD. The IGM routine now takes IsDEg. GetLowRQD probably now needs a third argument that it did not need before. The same kind of update is happening in other modules, for example the plan-node matching check in the geometry helpers now gets an explicit 8. So this is part of one coordinated signature change, not a local fix.

The quick route would be to drop the named arguments and let the defaults apply. I don't want that. These flags now control how the friction angle is read, and an implicit default would hide that choice at every call. I'd rather name each parameter with an explicit value so a reader can see the unit assumption. For the sand routines I'll pass IsRAD:=False. SL1.FR is held in degrees in this module, as the FHWA_Ksands_Nspt call shows by converting it with Math.PI / 180 before passing it. Telling those routines the angle is not in radians matches how FR is stored.

The IGM call worries me more. I'll write IsDEg:=False to keep the literal the old call passed, but taken at face value that would tell the routine SL1.FR is not in degrees. That looks like it conflicts with how FR is stored everywhere else here. Before settling it I have to open Estimate_IGM_Koi_FHWA_1999 and check what IsDEg really switches, and whether the old refusal behaviour now lives somewhere else. Both ROCK1 call sites, the one directly under the SPTindex check and the one further down inside the nested branch, need the same answer. The same question applies to the sand routines: I need to check where the normally-consolidated case that f_NC_SOILS used to select is handled now. For Mayne–Kulhawy in particular the OCR is passed in, so that path should still use it.

For GetLowRQD I'll pass 2 as the third argument. The helper needs a look to confirm that value gives the same weathered/weak/strong rock classification the two-argument call gave, and is not a different criterion. Case 2, GetRQDatDepth, keeps its single argument. The surrounding logic stays as it is: MyB.Ko as the starting Ko, resetting SL1.c to zero for undefined and sand-silt layers after FHWA_DDpiles_KsandsSilts_n60 (SL1 is ByRef, so the caller's soil changes), and the SPTindex and Soil_EstimateOCR_FromSPT guards.

A test should first confirm the module compiles. It should then run a sample borehole with a sand layer, a sand-silt layer, a cohesionless ROCK1 layer and a weathered rock layer, under each Ko method. The Ko values at fixed depths should match the values from before the signature change, which pins down that the angle units are right. The test should also check that the RQD estimate under criterion 1 is unchanged. A Ko that jumps by orders of magnitude would show a degrees/radians mix-up immediately.